Two test classes each build their own in-memory SQLite database for HybridDbInterface, with identical setup and teardown: HybridDbWindowTests in the WhatsApp tests and HybridDbInterfaceTests in the Lower tests. The copies can drift apart, and the next hybrid-database test would need a third. I want one shared setup that both classes use, with their behaviour unchanged.

Right now HybridDbWindowTests holds a SqliteConnection on "DataSource=:memory:", which it opens in its constructor. It builds DbContextOptions for HybridDbContext with UseSqlite on that connection, runs EnsureCreated in a throwaway context, and then passes the options to HybridDbInterface's options constructor. Dispose closes the connection, and the in-memory database goes with it. HybridDbInterfaceTests does exactly the same. I will move this into an abstract base class in BravoTo.Lower.Tests that implements IDisposable and exposes _db as protected. Keeping the name _db means the test bodies do not need to change. The connection stays private to the base class, because neither test class touches it.

An xUnit fixture would also work. But each test needs a fresh database, which xUnit already gives through constructor and Dispose on a new instance per test. Inheritance keeps exactly those semantics. The WhatsApp test file needs a using for BravoTo.Lower.Tests and no longer needs the Sqlite and EntityFrameworkCore usings. The WhatsApp test project probably already references the Lower tests project, since other shared test helpers are being used across projects the same way, but I should check that. The existing window, limit and permission tests should keep passing unchanged. That is the check that the shared setup still builds the schema for each test.